On the contract form, the three captions at the left (label1, label2, label3) have a fixed width. Longer text, such as a translation or a larger system font, gets clipped. Each caption should size itself to its full text so it is always readable.

In the designer code, label1, label2 and label3 sit at x = 12, at y positions 15, 44 and 73. Each gets an explicit Size of 70 by 13, and none has AutoSize set. In WinForms designer output that means AutoSize is off, so each label is held at that fixed box. Any text wider than 70 pixels, or taller because of a bigger font, is cut off. The simplest fix the code itself suggests is to turn AutoSize on for each label, so the control measures its own text. I prefer that over hand-tuning wider Size values, which would break again with the next text or font change.

The Size lines can stay. The designer keeps writing a size anyway, and AutoSize recomputes it at runtime. Once a label grows to the right, it could probably overlap whatever control sits beside it, so the neighbouring inputs' positions still need a look. A check should show each label's full text with a long caption and at a larger DPI setting.